The device-info and firmware-upload code has casts that convert values to the type they already have. Examples are the ID and motor-number results read from the device and the block size passed when reading the firmware file. These casts add noise and suggest a type mismatch that does not exist. Please remove them. Behaviour must stay exactly the same, including the fallback to 0 when a device-info query fails.

When reading device info, the code calls Comm.Command_GetDeviceInfo with an out value. It then stores either that value or 0 into IDValue and MotorNo, wrapping the conditional in a (uint) cast. Since this file is the only one being edited, the out parameter is probably already uint. In that case the literal 0 converts implicitly and the conditional is already uint, so the cast does nothing. Both firmware-upload loops likewise pass (int)Comm.FirmwareBlockSize to fs.Read. That cast only makes sense if the property is not already an int, and nothing outside this file is changing, so it very likely already is. I want to drop the casts rather than change the declared types, because the types already agree and touching Comm's API would ripple further.

The edge case to respect is the failure path. When ret is false, IDValue and MotorNo must still become 0, and the comment about the ID falling back to 0 stays valid. The readSize computation keeps its own (uint) cast, because countRead is an int result from fs.Read. A check should confirm the project still compiles cleanly. It should also confirm that a failed GetDeviceInfo yields 0 for both fields and that each firmware block read still requests FirmwareBlockSize bytes.